Saving and loading InterestPoint objects in binary form is broken. The plain binary save produces compressed bytes while the "Zip" save produces uncompressed ones. Data saved through the byte-array entry points cannot be read back, and objects nested inside an InterestPoint (its Type, Area and inventory) are read with a different format than the one they were written in. Applying mod data is also wrong: nested objects get the parent's mod entries instead of their own, and a missing nested object causes a crash. Saved data and mods must round-trip and apply correctly.

The two binary write entry points are swapped. `SerializeBin()` runs the writer and then passes the result through `Utils.CompressData`, while `SerializeBinZip()` returns the raw buffer. The readers go the other way: `DeserializeBinZip` decompresses and `DeserializeBin` does not. So each writer's output fails in its matching reader. The fix is to swap the two return expressions. Compression belongs to the Zip variant, which matches the naming used by the readers.

The nested-object path is inconsistent. On the write side, `this.Type.SerializeBin(bw)` writes the nested body, and a comment states this. On the read side, the class name is read with `br.ReadString()`, handed to `ClassCreator.Create`, and then the body is read with `DeserializeBinVersionSafe`. That reader expects a different layout than the one written, so Type, Area and s_Inventory come back garbled or misalign the stream. I could change the writer to the version-safe form, but this is the non-version-safe `DeserializeBin(br)` path. Keeping both sides on the plain format is the consistent choice, so the readers switch to `DeserializeBin`. The comment describing the mismatch goes away with it.

The same nested read shows what `SerializeBin(bw)` probably emits: a type-name string followed by the body. The reader takes that string before calling the body reader. The byte-array entry points, however, construct a `GBufferReader` and go straight into the body reader, so they try to parse the name string as fields. Each of them has to consume that leading string first. That covers `DeserializeBin(byte[])`, `DeserializeBinZip`, `DeserializeObject(byte[])`, `DeserializeBinVersionSafe(byte[])`, `DeserializeBinVersionSafeZip` and `DeserializeObjectVersionSafe(byte[])`. I am assuming the version-safe writer also leads with the name, and I still need to confirm that in its serializer before relying on it.

In `LoadMod`, when no ValueID is given, the fallback calls `this.Type.LoadMod(sr)` and the equivalents for Area and s_Inventory. That passes the whole parent item, so the nested object looks up its own field names among the InterestPoint's entries. The branch already holds the nested item, probably read as `obj` from the field entry, and that is what should be passed. `Coord` has the same defect, so it should receive `sr.ReadObject("Coord")`. The existing doc comment also says the object "must already be set", which hides a null dereference. For Type, Area and s_Inventory I guard with a null check and leave a null field null, which is what a mod without a ValueID should do. I will rewrite the summary comment to describe that behaviour.

Edge cases include a zero or unknown ValueID, which still leaves the field untouched. A nested object that was already saved appears only as its hash ID on the second occurrence, and the `ContainSavedObject` and `AddToReadObject` bookkeeping must stay symmetric after the reader change. A null nested field should produce no nested body and read back as null.

Tests should round-trip an InterestPoint that has Type, Area and Inventory set through each writer and its matching reader. They should assert that only the Zip output is compressed, that fields are equal after reading, and that a shared nested instance resolves to one object. For `LoadMod`, tests should apply a mod whose nested entries differ from the parent's and check that each nested object picks up its own values. Another case should apply a mod with no ValueID to an InterestPoint whose Type is null and check that it stays null without throwing.